Changing the pull's overall COF has no effect on a recalculation. After the first calculation, every segment without its own COF is left holding the old pull value, so a new pull COF is ignored. Segments that were given their own COF must keep it. When run under Mono, the form's fields also stay stale after the model changes them. The read-only result grids show long unrounded decimals. The totals label for the straight length is worded wrongly. All of these should be fixed so that recalculated results and the values on screen can be trusted.

From the comment I'm about to write and the test, a calculation writes the pull's COF into every segment whose ssCOF or bendCOF was empty. After that, a segment filled in this way looks the same as one where the user typed a value. When FilePd.COF changes later, the calculation sees a value in every segment and keeps it. So the new pull COF never reaches any segment. That is the bug the new test targets.

I don't want to change how the calculation fills segments. That code is shared, and I should look at it before changing anything there. Adding a flag per segment for "inherited" would be cleaner, but it changes the data model and probably the saved file. Instead, the view can remember the pull COF that was last in effect, in a field I set from FilePd.COF at load. FilePd_PropertyChanged already reacts to single properties. On "COF" it can set ssCOF and bendCOF back to 0 in every segment where they equal the remembered value, then store the new value. The next Calculate then fills those segments with the new COF, and segments with other values keep them. Exact floating-point equality is fine here because the inherited value is a straight copy. One edge case remains: a segment where the user typed exactly the old pull COF gets reset too, since the stored data can't tell it apart.

The test should build a straight run and add a second segment with its own length and ssCOF of 0.4. It should calculate, change FilePd.COF to 0.3, and calculate again. Then it asserts three things: segment 0's ssCOF is now 0.3, segment 0's tension uses 0.3, and segment 1's tension adds a part that still uses 0.4. That covers both halves, that the new COF is picked up and that a segment's own COF is kept.

The stale fields have a different cause. The controls are bound with DataBindings and updated on validation, check boxes on property change, but under Mono those bindings apparently don't re-read when FilePd raises PropertyChanged. A change made by the model, such as the COF handling above or the weight correction, would not appear in the text boxes. Rather than writing values into each control by hand and repeating the binding's formatting, I'll keep the bound controls in an array when the bindings are created. Building the binding tuples once as a named array lets me reuse it. RefreshView, which every property change already calls, can then call ReadValue on each binding. I must skip the focused control, or a refresh during typing would overwrite the user's half-typed text.

For the grids, the column setup loop is the one place that knows whether a grid is read-only. I'll set DefaultCellStyle.Format to "0.##" only there. Result grids get rounded numbers, and editable grids keep full precision, so editing doesn't silently round what the user typed.

The last fix is the totals label. The straight-length line is currently built from TextCap163A plus BendLength in lower case, which probably doesn't say "straight length" as intended. I'll write the text directly as "Straight length:" and keep the same value and unit. A proper localized resource can come later. The bend length line and the other lines stay as they are.